In the download-error handler of this view model, the toast's message and title text sit in locals called message1 and message2. Those names say nothing about which string is the body and which is the title, so the code is easy to misread. Give them descriptive names, with the toast's behaviour unchanged.

When message.DownloadStatus is DownloadStatus.Error, the handler loads AppResources.ProductDocumentsScreenDownloadFailed into message1 and AppResources.ProductDocumentsScreenDownloadOnMyDevice into message2. It then passes them to _toastMessageService.ShowToastMessage as Message and Title, with an empty Icon and IsErrorToast set to true. The number suffixes hide that the second string is the title. A reader could easily swap them in a later edit. I will rename them toastMessage and toastTitle, matching the ToastMessageConfig properties they feed.

This is a naming-only cleanup in the same spirit as the sibling renames elsewhere, such as retour becoming isValid and cut becoming cancellationTokenSource. The showroom view model uses toastMessage for the same pattern, so the names will stay consistent. The resource keys, the property assignments, the icon and the error flag stay exactly as they are, so no behaviour changes. Both locals are scoped to this if block, so nothing else refers to them. A test, if any, only needs to confirm that an Error status still produces an error toast with the failed-download text as the message and the on-my-device text as the title.